When the matched word sits at the very start of a record, the reference summary repeats text: the whole record is rendered as leading context and then the central words are rendered again after it. The leading context should be empty when nothing precedes the match.

Right now `preRichText` takes the first `leftBoundaryDelta` tuples when `leftBoundaryDelta > 0`. For any other value it renders every tuple in `recordTranslatedTuples`. When `leftBoundaryDelta` is exactly 0, the `>= 0` branch still runs. It builds `centerRichText` from `Skip(0).Take(centralBoundaryDelta)`, so the central words show up twice: once inside the full-record pre-text and once as the centre. The comment above that line already says the pre-render only applies when a lemma was actually found. So the fallback to the full record is wrong, and an empty `RichTextElement` array is the right value.

The negative case needs a careful look. It also stops rendering the full record, and the `>= 0` branch does not run for it. I need to check that the code following that `if` builds the summary itself and does not rely on `preRichText` holding the whole record. A test should pin down that a match at index 0 gives empty pre-text and no duplicated words. It should also confirm that a match at a later index still renders the words before it unchanged.